The field names in the wizard's Exchange connection code do not match what the fields hold. The text box named `pathTextBox` actually holds the mailbox address or user name. It is passed to `GetEWSClient` as the user name and to `GetMailboxInfo` as the mailbox. The folder-setup code also keeps a redundant local alias of the EWS client. These misleading names make the Exchange export path hard to read and easy to misuse. The request is to name things for what they are, with no change to how the wizard connects, validates input, or creates folders.

Right now the Exchange connection routines build an EWS client in one of two ways. With a credential they call `GetEWSClient(serviceUrl, credential)`. Otherwise they call it with `pathTextBox.Text` and `passwordTextBox.Text`, and either way they then call `GetMailboxInfo(pathTextBox.Text)`. So the box named for a path carries the mailbox identity. Its sibling controls have the same problem. The label beside it is `outputLabel`, and the password label is the vague `secondLabel`. Validation in the wizard's state logic checks `pathTextBox.Text.Trim()` for emptiness. When `operationMode == 24` it checks that box alone. In the other modes it checks it together with the password box. Reading any of this, you would think a file path is involved.

I want to rename the box to `mailboxTextBox` and the labels to `mailboxLabel` and `passwordLabel`. Because this is a field rename, every reference has to move together: the field declaration, the designer construction, both connection methods, and both emptiness checks. If one is missed, the build breaks rather than hiding a problem, which is reassuring. Other names in the form have similar issues (`exchangeMode` in the IMAP loop, the encoding controls, `aspOseImapClient`), so those probably get cleaned up in the same pass. I still need to check each of them against how it is actually used.

In the folder block, a local `client` is simply assigned from `Client` and then used for `GetFolderInfo`, `FolderExists` and `CreateFolder`. It adds nothing, and having both `client` and `Client` in scope invites confusion. I'll call `Client` directly. Behaviour is identical: when `createFolderCheckBox` is checked, it reads the root folder's info. Otherwise it looks up `strFinalFolderName` under `mailboxInfo.RootUri` and creates it if `folderInfo` comes back null. I considered adding a property that exposes the mailbox text, but a straight rename is smaller and matches the rest of the form's naming.

Tests should show that nothing changes. They should check that an empty mailbox box in mode 24 still produces the 41691 message, and that an empty mailbox or password in the other modes still produces 41744. They should also check that the connection still passes the box's text as both the user name and the mailbox, and that folder lookup and creation still happen under the root URI.